The shop scroll component is hard to follow because several locals and a field have throwaway names. There is a step counter called `n` that a coroutine waits on, a nearest-icon result called `g`, and a swipe target called `tar`. There is also a pointless `movePanel=null` immediately before `movePanel` is reassigned in the coins tab setup. This is part of a wider tidy-up across the menu scripts. I want these names to say what they hold and the dead assignment to go, with no change in how scrolling, snapping or tab switching behaves.

Right now `firstUpdate` moves `movePanel` to (0,1000) and activates it. It then loops on `WaitForFixedUpdate`, incrementing the field `n` until it reaches 2. After that it moves the panel back to (0,0), rebuilds `arrSliderBut`, snaps to the current icon, and resets `n` to 0 so the next call waits again. The swipe-release handler takes `tar` from `getNeastTarget`. If the panel moved but stayed on the current icon, it steps one icon in the swipe direction, clamped to 1..`arrSliderBut.Count`, and then calls `moveToTarget(tar)`. `getNeastTarget` returns whichever item in `arrSliderBut` has the smallest absolute x, held in `g`. None of these names say what they hold.

I'll rename `n` to `countSteps`, which matches the counter in the story coroutine that gets the same rename. `tar` becomes `target` and `g` becomes `nearest`, and the doc comment on `firstUpdate` gets updated to mention the new field name. `n` is a private field, so I should check that nothing else in the class reads it, and probably nothing does. If something did, it would stop compiling rather than misbehave. The `movePanel=null` line in the coins setup is overwritten on the very next line by `movePanel=movePanelCoints`, and nothing runs in between, so deleting it changes nothing.

I considered going further. `countSteps` could become a local inside the coroutine, and the misspelled `getNeastTarget` could be renamed. Making it a local would subtly change behaviour if `firstUpdate` is ever started while another run is still going, because the two runs currently share the counter. Renaming the method could touch callers outside this view. Both are out of scope for a pure rename pass, so I'm leaving the field as a field and the method name as it is.

Nothing observable should change. That means the two-fixed-step delay before measuring, the counter reset, the one-icon advance on a short flick including its clamp at both ends, and the selection of the icon closest to x=0. A useful check is to open each shop tab and confirm the initial snap lands on the saved icon. A short flick should move exactly one icon and stop at the first and last icons. Reopening a tab should wait again before measuring.